The FenroRio views no longer build against the current helper and control APIs. In the account/profile page, the bare `Icon` reference is ambiguous, the image source binding refers to a control type the page no longer uses, and the `CurrentApp` style access has to go. The views should compile again and look and behave as before: same logout icon, same user photo placeholder, same header colour.

This page builds its toolbar and header in code. The logout item uses `Icon.FontAwesomeSolid.SignOutAlt`, the photo placeholder uses `Icon.FontAwesomeSolid.UserCircle`, and the header background reads `CurrentApp.StyleKit.PrimaryColor`. Inside the `FenroRio.Views` namespace, `Icon` probably no longer resolves to the helper type on its own. The sibling views resolve it the same way, by qualifying it as `Helpers.Icon`, so I'll qualify it here too rather than add a using alias. The avatar is a `CustomImage`, but its source binding targets `CachedImage.SourceProperty`. I'll bind `CustomImage.SourceProperty` so the property belongs to the control being bound. I'll switch the header colour to `App.Current.StyleKit.PrimaryColor`. I still need to check that `App.Current` exposes `StyleKit` there, or the property access will not compile.

I'm keeping `SetBindingPair` in this file. The other views are moving to `SetBinding` wrapped in `Assign`, so I need to confirm that `SetBindingPair` still exists and returns the element. Otherwise the chained `WithPlaceholderIconContent` breaks. The tap comment about `SelectImageCommand` being read once stays as it is. Nothing here changes behaviour, so a successful build is the main check. A quick run on device should confirm that the avatar binding updates when `ImageUri` changes and that the placeholder icon and primary colour still render.